The device job tests (customers, collaborators, reach buttons, feeds and others) each send their phone commands straight to the device object. Every screen step therefore bypasses the back-office test fixture that starts the phone and signs in. Any per-step handling the suite needs has to be repeated in every file, or it gets missed. I want all job tests to send their phone commands through one shared entry point tied to the back-office fixture. Step behaviour then changes in one place, and every test, including the collaborators' list and favourites jobs, benefits at once.

Right now the collaborators tests open the list with `Device.Phone.Do("drawer 4")` inside `OpenCollaborators`, after `_backOffice.StartPhone()` and `BackOfficeFixture.SignIn()`. They then tap, pick items, switch tabs and go back, all through `Device.Phone.Do`. The customers, reach and feed job tests use the same direct calls. Starting and signing in already go through the fixture, but each individual step does not. That split means the fixture cannot take part in a step: it cannot wait for the back office or report consistently around a command. The only way to add that is to edit every call site.

I am routing every command through a static `BackOfficeFixture.Do(string)`. It sits beside the existing static `SignIn`, so tests call it the same way and it takes the same command strings. For now it probably just forwards to the phone, and I am not changing what any test asserts. I considered a helper in each test class, like `Open` in the reach tests or `OpenCollaborators` here. That would still scatter the logic across classes, so a single fixture-level method is better.

The change is mechanical but has to be complete. That covers every `drawer`, `item`, `tap`, `tab`, `back`, `menu`, `press`, `type` and `enter` call in all the job test files, including statements whose return value is discarded, such as `menu fav_on` or `back` used only for navigation. Direct handset inspection stays as it is, such as `Handset.Intents`, `LastIntent()` or the `FindViewById` bitmap check, because those read phone state rather than issue commands. The test for this is the existing suite itself. Assertions like "[2] Favoris | Moreau | Isabelle" after the star tap, the empty favourites tab after `back`, and "[25]" missing after the pull-to-refresh should all hold unchanged. Any difference would mean the new entry point alters behaviour.